The reminder scheduling code uses a local called currendWeekEnd for the end of the current anchor period. That is wrong in most places: the same variable holds the end of an hour, a day, a month or a year, not only a week, and "currend" is misspelled. Readers who trust the name misread the month and year branches, and the comments already have to explain what the value really is. I want the variable to carry an accurate, neutral name everywhere it appears, with scheduling behaviour left exactly as it is.

Several methods in this reminder process compute a next run time from an anchor: the top of the hour, midnight today, the most recent Sunday at midnight, the 1st of the month, or January 1st. Each branch then works out where that anchor's period ends by adding an hour, a day, seven days, a month or a year. The code stores this in a local named currendWeekEnd. It compares Nextrun against it, and when Nextrun reaches or passes it, the search restarts from that boundary. Depending on the method, the restart is periodEnd plus span minus 24 hours, periodEnd plus span, or a fresh WeeklyStartAtDateTime call seeded with the boundary.

The name is only true in the Sunday branches. In the HourBegins, DayBegins, MonthBegins and YearBegins branches it describes the wrong thing, and the misspelling makes it harder to search for. The comment in the week-anchor block names the variable directly, so the comment has to be updated with it or it will point at something that no longer exists.

I'm choosing periodEnd because every branch uses the value the same way, as the exclusive end of the current anchor period, and the nearby comments already talk about "period end". I considered per-branch names like hourEnd, monthEnd and yearEnd. They would be more specific, but the comparison and restart lines are otherwise identical across branches, and one shared name keeps them easy to compare. It also fits the method that declares the variable once as DateTime before the if/else chain and assigns it in each branch. That method has to keep a single name anyway.

This is only a rename, so no comparison, operator or arithmetic changes. The >= checks stay >=, the Date comparisons in the weekly methods still compare .Date on both sides, and the DayBegins branch still takes tomorrow's midnight from dtCurrentTime rather than from Nextrun. The variables are locals scoped to their blocks, so the new name cannot clash with anything outside them. I still need to check that no block already declares a periodEnd of its own, which would fail to compile or shadow. The week-anchor comment needs its mention of the old name replaced, and I should search the file for any other mention of currendWeekEnd in comments or code.

Edge cases don't move, but this is a good moment to note the behaviour a test should keep. When Nextrun lands exactly on the boundary, the >= check treats it as past the period. When the anchor date is today, the daily-time comparison decides whether to step forward. In the hour branch the boundary is only one hour away, so a span longer than an hour always triggers the restart.

Tests should pin the current outputs of each affected method for a fixed dtCurrentTime and span, one per anchor type. They should include a case where stepping lands exactly on the period end and one where it goes past it. The expected results should be identical before and after the rename. SundayAtMidnight and the daily comparisons use DateTime.Now, so those tests probably need a controllable clock, or they need to be written so that the current date does not change the outcome.